The mailbox tests only cover a new player receiving every welcome mail. Nothing checks what happens when one of those mails is a monster present and the player's farm is already full. Using "open all" then should still hand over the gold and the herbs, but refuse the monster. The monster mail should stay unread in the box and show the refusal message. Without a test, a regression here could go unnoticed: the farm could overflow past its limit, or the mail could be silently lost.

The existing mailbox test drives a fresh player through the new-player commands. It opens the mailbox, takes everything, and then checks three things: the gold went up by 1000, "There is no mail." appears, and `m_mailBoxUnreadCount` is zero. That is only the happy path. The full-farm path still needs to be pinned down, so I'm adding a second test in the same `PlayerRun.fresh` / `PlayerRun` style. The production code is probably already meant to handle this case. If the test exposes a gap, that needs a separate look.

The state has to be set up at the right moment. I run every `NEW_PLAYER` command except the last. Then I grab the single `ServerPlayer` and call `addMonster` until `m_aMonster.Count` reaches `monsterMax()`. Only then do I send the final command. That way the farm is full on the server before home loads, and the client sees a consistent state. Filling it later could race with data the client has already fetched. Slicing `NEW_PLAYER` with `Take` and `Last` needs `System.Linq` imported.

From home, the test dismisses the push notice and opens the mailbox. It waits until the "１０００ Gold" entry is listed, then taps the open-all button. Afterwards it checks three things. The monster count still equals `monsterMax()`, so there is no overflow. `unreadMailCount()` is exactly 1, meaning only the monster mail remains. The tree contains message 1224, presumably the refusal text. It also asserts that no exception was raised.